Additional elements such as noggings and diagonals remember the members they run between only as a bare line. Once that is saved, nothing ties it back to the actual framing member. If the member is moved, the stored geometry goes stale, and the picked point cannot be carried along. Each referenced segment should stay linked to its member across saves, so offsets and measuring stay correct after the frame changes.

Right now the class that holds a segment reference carries only `SegmentLine`, a Revit `Line`. That cannot be XML-serialized in any useful way, and it says nothing about which beam it came from. The new additional-element data keeps three of these references: start, end and measure-from. `GetMeasureToDeltaInVector` needs to work whether the line is present or only an identifier survived deserialization. So I am adding a `SegmentBeamUID` string as the persisted part. I mark `SegmentLine`, the live `FamilyInstance` and the picked `XYZ` as `[XmlIgnore]`, because those are runtime-only Revit objects.

Instead of storing geometry and hoping it matches, I add `GetSegmentBeamAndRefreshInfo`. It resolves the element by unique id and copies its location line with `GetLocationCurveLineAsCopy`. When the id is empty or the element is gone, it returns whatever `SegmentBeam` was cached and leaves the line untouched, rather than nulling it, so a deleted member doesn't wipe the reference. A `refreshLine` flag lets callers keep an existing line. It still fills the line when none is set. The overload taking `WallFramingManager` just forwards `frameManager.Frame`. The `TotalFrame` parameter is unused for now, probably reserved. Tests should pin down three things: the UID round-trips through XML while the ignored members don't, a missing element leaves `SegmentLine` as it was, and `refreshLine: false` keeps an existing line.